When the bearing factor for a bolt finds an edge distance or bolt spacing below the minimum, the detailing check it records holds only the raw distance and the minimum length. The design rule is stated as a multiple of the bolt diameter (1.5 d, 2 d), so the message cannot quote it that way. Each check should express the distance as a multiple of d against that limit, and carry the values a message needs.

Today GetGamaB_Bearing appends a DetailingCheck named "a" when edgeDistance is below minEdge, and one named "s" when interDistance is positive and below minSpacing. Each compares the distance in length units with that minimum. The doc comment describes the limits as 1.5 d and 2 d, so minEdge and minSpacing are probably those multiples of d. The record does not hold d itself, so a message can neither say "1.5 d" nor show the diameter. DetailingCheck now takes trailing message parameters. I will store the ratio to d as ConstraintValue, the bare 1.5 or 2.0 as Limit, and pass the distance, d and the ratio limit as the parameters, in that order. I prefer this over keeping lengths and adding d as a parameter, because the ratio is what the rule actually tests. The conditions, the interDistance > 0 guard and the later clamping of the factor all stay as they are.

The new DetailingMessageFactory still formats ConstraintValue and Limit as metres turned into millimetres. That reporting side needs a look, so that bolt checks from this rule are shown as ratios using MessageParams rather than as lengths. Tests should cover several cases. A short edge distance should yield an "a" check holding a/d, 1.5 and the parameters [a, d, 1.5]. A short spacing should yield an "s" check with 2.0. Adequate distances should leave the set empty, and a zero spacing should add nothing.